The CoreCondorSigma code does not build against the current shared libraries. The virtual joystick button enum it uses from SharedClasses is no longer available there, and some joystick mapping and GPOUT port names have changed. The part should compile again with the same joystick and button behaviour, without using-directives for namespaces that are unused or missing.

This file stores the last pressed virtual joystick buttons in a field typed SharedClasses.JoystickButtons. It also imports WELRORA.CondorSigma.FlashingEeprom, WELRORA.Mock.LeadframeWorkholder and WELRORA.WpfConverters, which it probably does not need and which may not resolve in this build. The virtual buttons are software-raised functions such as stage selection, fan next and trigger start/stop. The physical buttons come from TesterInterface.JoystickButtons. I will give the virtual set its own enum in CoreCondorSigma, and every holder of the old type has to switch to it: this field, JoystickButtonMapping, JoystickButtonMappingToFunction, and the alias file that defined VirtualJoystickButtons.

The serializers parse these values with Enum.Parse from XML by member name. So the new enum must keep the exact member names, or stored mapping files will fail to load or throw ArgumentException in the existing catch. A test should round-trip a mapping through XML and also load a file written with the old names. I still need to check the remaining uses of lastVirtualJoystickBtnsPressed for comparisons with None.